The scene builders keep several private copies of the same small routine. Each one walks a GameObject's hierarchy and moves every child onto the HUD layer. There are also two copies of the "empty reference" placeholder, a destroyed GameObject. The HUD and main camera setups in one builder also set their culling masks by hand. This duplication makes the files drift apart, and fixing one copy misses the others. I want one shared way to put a subtree on a layer and one shared empty-reference helper, used by every builder, with the generated scenes unchanged.

In this file, OnHud2 walks a root with Walk and sets every transform's layer to HudLayer, then returns the root. It is called on the HUD roots of several scenes: hud, ekran, h, and lista. Other partial files of Scenes do the same thing in their own ways. TutHudLayer, MiniHud with a params array, an inline foreach over hudRoot, and a private SetLayer(GameObject, int) all repeat the same loop. Two more files each define a destroyed "(none)" GameObject, one called None and one called DressNoObject.

The cleanest fix is a single public SetLayer on the shared Build class. It takes a layer argument rather than hard-coding HudLayer, and it returns the GameObject. The existing private SetLayer in Scenes already has that name and those parameters, so every call site can become SetLayer(root, HudLayer) under the same name. The private SetLayer has to go, or the two will clash. I considered keeping a HUD-specific wrapper like OnHud2, but that would just add another name for a one-line call. For MiniHud's several roots, a foreach over an array at each call site reads plainly enough without a params overload. None also moves to Build. It needs UnityEngine.Object spelled out, because in one file Object could be ambiguous. DressNoObject's one use switches to None.

This file's MainCamera and HUDCamera builders also set cullingMask explicitly, excluding or including only HudLayer. I am dropping those two assignments here. Before I do, I need to check what the shared Camera helper does with its bool argument. Dropping the lines is only safe if that helper already gives each camera the right mask. Otherwise the HUD would be drawn twice, or not at all.

Walk yields the root itself first, so the root is relabelled along with its children, just as before. Objects that start inactive, such as the PauzaEkran and KrajEkran screens, are still moved, because Walk goes through transforms rather than active objects. A test should build each touched scene and check three things. Every object under the listed HUD roots should be on HudLayer. The camera culling masks should match what the scenes had before. Fields assigned None should still compare equal to null.